The WinForms project no longer builds against the current ZaldaTix.Common library. References to analysis models are now ambiguous, and several enum members it uses have different names. The curl/warp main view model should compile again and keep working as before, and its ride-quality results page should open on the IRI index.

`CurlWarpMainVM` currently refers to a bare `Analysis` in its constructor and its `Model` property. After analysis, it builds `RideQualityVM` with `RideQualityIndex.ProfileRoughness`. Elsewhere in the project, `ZaldaTix.Common.Workspace` is now imported with `using static`, so it is probably a static class rather than a namespace. Screener code also has to spell out its `Analysis` type. So a bare `Analysis` in the CW namespace probably no longer resolves to exactly one type. I could add a using alias, but fully qualifying as `ZaldaTix.Common.Analyses.CW.Analysis` matches what the Screener view models do. It also leaves no doubt about which model the view model wraps.

The renamed members are part of the same library update. `LowPassFilterSeverity` now uses `MildlyFiltered` and `SeverelyFiltered`, and `eChannelType` now uses `Left`, `Right` and `Center`. `ProfileRoughness` is probably gone from `RideQualityIndex` too, so I switch the initial index to `IRI`. I still need to check that `RideQualityVM` handles IRI as its starting selection. A test should check that analyzing a CW model produces a `RideQualityVM` on IRI, with `GradientsVM` still built from the same profile results and unit info.